When a level intro animation plays a second time, the progress bar does not start empty. It picks up where the previous run left off and reaches full too early. Each intro should fill the bar from zero over the length of its own animation.

The coroutine waits one frame so the animator reports the new state. It then reads timeOfAnim from GetCurrentAnimatorStateInfo(0).length, sets isAnimating, and waits that long. Update adds Time.deltaTime to timer while isAnimating is true and sets animBar.fillAmount to timer/timeOfAnim. Nothing in the lines I'm touching ever sets timer back to zero, and the existing comment says so. On a second intro the fill starts from the old accumulated value, and the ratio can go past 1 before the wait ends.

The fix is to zero timer in PlayTimer, right after timeOfAnim is read and before isAnimating goes true. That way no Update frame can add delta time on top of a stale value. Resetting at the end of the coroutine would also work for normal runs. Resetting at the start is sturdier, because it doesn't depend on the previous run having finished cleanly. I'll update the comment in Update to match. A test should play the intro twice and check that fillAmount starts near zero and ends near one both times.